Several game data tables shipped in the data bundle are never read at startup. Because of this, the help-book buttons on windows, the NPCs' web page links, the effects played with emotions, where sheathed weapons are placed, the crystal case's stat bonuses and a new character's default shortcut bar all come up empty. These tables should be loaded together with the other bundle data, so that each of these features has its data once the game is running.

Near the end of this method of GlobalResourceLoader, each data table is read from the zip with BundleResourceLoadBin and handed to its own Load… method. The table name is built from a leading character plus the full name, as in 'T' + "TutorialMovieData", which gives "TTutorialMovieData". It is unclear why the names are split this way. I will keep the same form for the new entries so the lookups match the bundle keys. The tables behind the help books, NPC links, emotion effects, sheathe positions, crystal case status rates and default shortcuts are never requested here. Their consumers probably see empty collections. I will add nine calls after LoadTutorialMovieData: content invite, NPC URL, emotion effect, sheathe settings, four crystal case status tables (base, soul gem build level, soul gem, soul gem equip level) and default shortcut. I will also add a short comment that ties them to the issue.

Adding calls in this one method, rather than loading each table lazily where it is used, keeps startup loading in one place and in the same order as the rest. The parsing methods and the fields they fill live elsewhere (this is a partial class) and still need to be written or checked. The main risk is a wrong bundle key or a missing asset. I still need to check how BundleResourceLoadBin handles a missing name. A test should confirm that each of the nine tables loads without error and gives non-empty data for a known entry. For example, a first login should show the default shortcut bar filled in.